When the Bundesland filter checkbox is toggled, both cost-bearer checkboxes ("is Kostenträger" / "is not Kostenträger") get forcibly checked or unchecked, which throws away the user's choice. The Bundesland option should instead only control whether those checkboxes can be used, leaving their checked state alone.

Right now EnableDisableContextButtons chains the assignment so that when allSpecifiedBundesland is checked, cbBundesland.Enabled and the Checked state of checkIsKostentraeger and checkIsNotKostentraeger are all set true. When it is unchecked, all three are set false. The comment even says the cost-bearer boxes can never differ from the Bundesland box. The cost-bearer boxes are meant to be sub-options of the Bundesland filter, the same way cbBundesland is, so tying their Checked state to it is the bug. The user can never pick just one of them and have that choice survive a toggle.

The fix is to make the chain assign Enabled on both checkboxes, mirroring cbBundesland, and to rewrite the comment. A side effect I need to check is that this method probably also runs from the cost-bearer boxes' own change handlers. Setting Checked from inside it could have re-triggered events, and setting Enabled does not. I should also look at how the filter code reads these two boxes when they are disabled but still checked. It probably needs to ignore them unless allSpecifiedBundesland is set. A test should toggle the Bundesland box off and on and confirm that the cost-bearer checked states are preserved while their Enabled state follows it.